The processing tests create their client in one step: they build a fresh SQLite database and then wrap the RevisionProcesses XML straight into a ProcessingClient. Other test classes, such as the end-to-end server-to-repository tests, need that same ready-to-run field process XML over a clean database, but they cannot get at it today. It should be available to them without the database setup being copied.

Right now CreateClient does three things. It makes a temporary database under the temp path with a GUID name, seeds the Approved table, reads Processing/Data/RevisionProcesses.xml from the base directory and replaces {ConnectionString} in it. Then it passes the XML to ProcessingClient.Class("TestInvoice", …). The XML is a local in a private method, so other tests cannot get it without copying the database setup. The server configuration tests now push a published class through the program to the repository, and that path probably needs the raw process XML rather than a client.

I split the method in two. An internal static RevisionProcesses() does the database setup and returns the XML with the connection string filled in, and CreateClient just wraps what it returns. I make it internal rather than moving it to a shared helper, because it stays beside the data file and the seeding it depends on. Each call still makes a new database, so the callers do not share state. The existing processing tests should pass as they do now. The cross-file tests will exercise the XML's use elsewhere.